The power-up tests, like the other engine test classes, still carry summaries such as "Jobs 13, 14 and 15", which mean nothing to a reader. Some names and comments are unclear: the helper called `Shield` doesn't say it returns whether the gun's shield is up, and the refill comment says "Level 1" without saying which level it means. Frame steps repeat a literal `1 / 60f` everywhere. I want these tests to read cleanly, with plain summaries, descriptive helper names and unambiguous comments. Test behaviour and timing must not change.

Each test class opens with a summary that lists job numbers before describing what it covers. In `PowerUpTests` that is "Jobs 13, 14 and 15: timed power-ups, persistent power-ups and the speed boost." The numbers point at nothing in the code, so I am dropping them and keeping only the description. `ViewTests`, `LegacyTests`, `ProgressTests`, `UpgradeTests`, `StoreTests`, `MetaTests`, `ShootingTests` and `BlockLineTests` get the same treatment so the suite stays consistent.

The `Shield(GameScene s)` helper returns whether the gun object has a `MeshRenderer` among its children, using Unity's implicit object-to-bool conversion. At call sites like `Assert.True(Shield(s))`, or inside the long `Assert.False(... || Shield(s))`, the name reads like a noun rather than a predicate. I am renaming it to `ShieldRaised` so each assertion reads as a claim about state. It is private and static, so the only callers are the fury test's two assertions and the tuple assertion in the refill test. Renaming it loses nothing. In the same spirit, `ProgressTests` has a one-letter constant `M` that becomes `MillionSuffix`, and a helper `Saved()` that becomes `SavedCoins()`. In `BlockLineTests`, the unused `Red` and `Blue` colours can go.

The refill comment "Level 1 refills at 12 a second to 100" is ambiguous, because the test involves both a card level and a power-up level. I am rewording it to say that power-up level 1 corresponds to card level 3. That matches what the fixture sets up, and I should double-check the mapping against the setup before committing the wording.

The frame loops call `EngineHost.Step(1 / 60f)` explicitly: the pop-up loop that runs until `Time.unscaledTime` reaches 80, and the 23 × 60 frame burst loop. I am switching these to the parameterless `EngineHost.Step()`, and doing the same in `LegacyTests`. This only holds if the parameterless form advances by exactly one 60 fps frame. I need to confirm that in `EngineHost` before relying on it, because the burst count range of 19 to 21 and the tap-hand timings depend on the step size. If the default were anything else, these tests would drift silently. Keeping the literal would be safer but noisier. A single default keeps the frame rate in one place.

No new test is needed, since this work is names, comments and call forms. The existing assertions are what pin it down. The fury test should still see multipliers of (2, 2) with the shield raised, then (1, 1) after 5.1 s with the shield gone. The burst count must stay in range, and the refill tuple must still be (true, true, 2, true). If all of these pass unchanged across the renamed classes, the cleanup has preserved behaviour.